Some generated designer code and form setup code carry casts that do nothing, such as casting an enum value to its own type or a form reference to Form. This is noise that draws redundant-cast warnings. These casts should go, with no change in how anything behaves.

In the designer initialization, btnPanelViewNote.RibbonStyle is set to RibbonItemStyles.SmallWithText wrapped in a cast to RibbonItemStyles. The value already has that type, so the cast is a no-op. The designer probably emits it in that form because RibbonItemStyles is a flags enum and it often combines values. I am dropping the cast and assigning the enum member directly, which is the same value. I am not rewriting the designer section in any other way, because the designer may regenerate it.

In the other file, panel.Parent is assigned (Form)forms right before the panel is hidden. I am removing that cast too. This only compiles if forms is already a Control, which is probably true given the comment about the 3D form. If it is already a Form, the cast adds nothing. There is no behavior to test. A clean build with fewer redundant-cast diagnostics is the check.